The spreadsheet code still uses the DevExpress.SyvoRia namespace. The rest of the product expects DevExpress.XtraSpreadsheet. Files such as the filter hot-zone source need to declare and import the XtraSpreadsheet namespaces so the layout, model, mouse and utility types resolve consistently across the project.

This file declares FilterHotZone, an abstract HotZone that implements IFilterHotZone, inside DevExpress.SyvoRia.Layout. It pulls in the SyvoRia Layout, Internal, Model, Mouse and Utils namespaces for types such as InnerSpreadsheetControl and CellPosition. The related files being renamed alongside it, including the pivot expand/collapse hot zone, the mouse handlers, the cell-text committers and the tile layout classes, all move to DevExpress.XtraSpreadsheet. If this file stays behind, its class sits in a different namespace from the types it uses and from the code that expects it.

The rename is mechanical. I swap the namespace declaration and each using directive to the XtraSpreadsheet equivalent and leave the class body untouched. Elsewhere the rename also reaches partially qualified names like SyvoRia.Model.ModelCalculationMode and identifiers like SyvoRiaStringId, so I should search the remaining files for leftover SyvoRia references. The real test is that the project builds and that FilterHotZone still resolves as an IFilterHotZone under its new namespace.